The reminder window misbehaves in two cases. A reminder whose called party has no contacts, for example a web-collaboration-only meeting, goes into contact-menu logic meant for parties that have contacts. After reminders are reloaded, the Dismiss, Dismiss All and Snooze buttons and the reminder list can also stay disabled. Both should work normally.

When the selected reminder is updated, the code sets webCallabOnly when a collaboration URL exists and the called party is null or has a null or empty Contacts collection. It then only checks calledParty != null before going into the contact-menu block, which reads calledParty.Contacts.Count. A party with a null Contacts collection would probably throw there, and an empty collection gets no useful menu. I am tightening that guard to require non-null, non-empty Contacts, the negation of the Contacts check webCallabOnly already uses. UpdateButtonImage still runs first, so the web-collab-only image is unaffected. What happens when the guard now fails depends on the code after the block, which I still need to look at.

In the reload path, when items exist and the last one is selected, I explicitly enable btDismiss, btDismissAll, btSnooze and lvReminderCollection. They were probably disabled somewhere earlier and never turned back on. Tests should cover a party with null Contacts, one with empty Contacts, and that the controls are enabled after reloading a non-empty list.